The web project directory has been renamed from "003_IxriRaCMSWeb" to "IxriRa.CMS.Web". The tests still build paths under the old name, so they break wherever they read or write files under the site's src folder. Point them at the new location so the suite runs again.

Several tests build paths from Env.Root joined with the literal folder "003_IxriRaCMSWeb" and then "src". In this file, the DeviceFiles modify/delete test puts its temporary .bin under src/Upload. The Singlemode test reads and later restores the bytes of src/Web.config. After the rename those paths point at a folder that no longer exists. The Web.config read fails outright, and the upload file lands nowhere the handler looks. Other test classes hard-code the same segment: KernelSiteTests' SiteDir and an AppSetting helper that loads Web.config. They all need the same replacement.

I could factor the site directory into one shared helper next to Env.Root, but for now I am swapping the string in each place. That keeps the rename mechanical and easy to review. I still need to grep the whole project for any leftover "003_IxriRaCMSWeb" in other files, including build or script configuration. The check that matters is that the Web.config round-trip and the upload test find real files at the new paths.